The test host has no input devices of its own. A keyboard and a gamepad exist only while a test adds them, there is no mouse at all, and the configuration manager is loaded by the test after the plug-in, which is not how an installed BepInEx loads it. Someone running the host by hand cannot press, move or click anything. The host should start with a keyboard, a mouse and a gamepad, and load the configuration manager the way an install does. Lines typed on standard input should drive those devices and the manager's window. The tests should use the same input lines. They should also cover switching the locked target with the right stick or a mouse flick, and moving the game's radial menu off the Skill trigger and back.

Today each P21 test calls InputSystem.AddDevice for a Keyboard and a Gamepad and removes both in its finally block. Buttons are pressed through ButtonControl.Press and Release, or through ZInput.SetButton for Valheim's own button names. P21_DrawerAndToggleKey also loads ConfigurationManager itself with Chainloader.Load from host.Dir. Devices therefore live only inside a test. There is no Mouse. The manager comes in after the plug-in has loaded, while BepInEx loads an installed manager first. None of this is reachable when the host runs outside xunit, so a manual session has no way to give input.

I want the host to own its devices. It should add a keyboard, a mouse and a gamepad, and load the manager from the plug-in folder before it loads the plug-in. It should read standard input on a background thread into a queue and apply the queued lines on the main thread before each frame, so the input system is only touched from the frame loop. The line grammar stays small: "down" or "up" followed by a control path, or a bare game button name with no slash that goes to ZInput.SetButton. Then "move" with a path and two numbers, parsed with the invariant culture, "manager open" or "manager close", and "click" with a label, a key and a section. The section goes last and is joined, so it can contain spaces. A line the host cannot use is reported, not thrown.

The tests could keep their own device plumbing, but then they would test a different path from the one a person types. Instead, a small Input helper in the tests feeds lines straight into the same Apply that the host uses. That keeps a single vocabulary, and the test file no longer needs Controls. Because the host now loads the manager, the test should fetch the running instance from Chainloader.PluginInfos by the manager's GUID instead of loading a second copy.

Since the devices now persist for the whole host, nothing gets removed at the end of a test, so state leaks unless it is undone. The finally blocks must release everything a test might leave held: the left trigger and d-pad down go up, and the right stick goes back to 0 0. They must also close the wheel, set Enabled back to true, clear the TrainingDummy and Boar targets and teleport back to the origin. The drawer test closes the manager through the same "manager close" line and still resets ToggleKey and the keyboard Dodge binding.

With a mouse available, I'll capture the keyboard Dodge binding from <Mouse>/rightButton instead of space. That checks that a mouse button is accepted and written to the config as "<Mouse>/rightButton". The lock-on switching and the radial takeover probably need plug-in work in files I still need to look at. The tests only state the behaviour.

The tests should pin down the following. Locked on the dummy with a Boar off to one side, a right-stick push to 1 0 switches the lock to the Boar. Resetting the stick and a mouse delta of -100 0 switches it back. With both targets cleared, the left trigger produces an Act in status, and d-pad down opens the game's radial. After wheelclose and turning Enabled off, the left trigger opens the radial again. The existing sprint, Forward run and dodge-on-release checks should read the same, only driven through input lines.